The video service code carries many casts that do nothing: method groups wrapped in explicit Func<bool> casts when passed to AddPropertyRegInfo, objects cast to IApiComponent just to read BoardId or to register them, and dictionary entries cast to the type they already have. They make the property registration and the input enable and configuration paths harder to read and review, and they hide the real types involved. The code should be cleaned up so these spots read plainly, with exactly the same behaviour: the same properties exposed under the same conditions, and the same boards, components and inputs touched.

In the constructor, each optional property is registered by passing AddPropertyRegInfo a predicate such as IsActiveUseOnlyOneInput or IsActiveDelayedLockProcessing, and each is wrapped in a (Func<bool>) cast. Later, the enable pass casts dict[boardId] to Dictionary<string, MediaObjects>. The source-switch path casts toSource to IApiComponent before RegisterComponentAttributes, and the configuration path does the same to toConfig before reading BoardId, which is then cast to BoardInfoBoard. The other video files have the same habit: IApiComponent casts around ReferencedVideoInput(), ComponentName reads and ICommonVideoPtz casts on GetVideoPtz(null).

The casts are probably left over from times when the static types were looser. If dict's values are already typed as that dictionary, and the input types expose BoardId and ComponentName through their own public surface, the casts are pure noise. I want to drop only the ones that are truly redundant and keep the ones that do work, such as the (BoardInfoBoard) conversion of BoardId, which is still needed.

A method group can convert to Func<bool> on its own, so the casts in the registrations should not be needed. Before I remove them, I have to confirm that AddPropertyRegInfo has no overload that also fits a bool-returning method group, such as one taking Delegate or another delegate shape. If one exists, the call is either ambiguous or binds to a different overload, and that would change when the property is exposed.

Interface casts carry more risk than they look. If toSource or toConfig implements IApiComponent explicitly, removing the cast either stops the build or, worse, binds to a different public member that hides BoardId or ComponentName with a `new` declaration and returns something else. I will check each type involved for explicit implementations and hiding members. For RegisterComponentAttributes, I need to confirm that no other overload would now be chosen for the concrete type. The integer casts in the sibling files need the same care. Dropping (int) on Id and BoardInput, and on LocalInst, is only fine if those members are already int. The LocalInst comparison still keeps the enum cast on VideoInputId.VideoInput3, which is still needed.

Beyond a clean build with no new ambiguity warnings, tests should show that nothing moved. Property registration should expose DelayedLockProcessing, HdmiSpecialMode and the others under the same conditions as now. Enabling or disabling inputs should reach the same boards. Switching a source should register attributes for the same component name. Configuring an input should resolve the same BoardInfoBoard and apply or hold back a lone Standard change exactly as it does today.